The base Level class holds the count of background tiles in a field whose name, numberofbhimages, looks like a typo for "background images". Every level copies the odd name, so it misleads readers. Rename the field to say what it counts, with no change in behaviour.

The abstract Level class declares a protected int numberofbhimages. Each level subclass sets it to 6 in its constructor. InitializeLevel then uses it both to size the background array of XNACS1Rectangle tiles and as the bound of the loop that places those tiles. The "bh" is probably a slip for "bg", and the counting role is clear from that use. I considered leaving the name alone and adding a comment instead, but the mistake would still show up in every subclass.

Because the field is protected and every level subclass uses it, the rename has to happen in the base class and in every subclass at once, or the build breaks. I'll search the project for any other reference that still needs updating. Nothing about the values changes: still 6 tiles, 145 wide, centred at 72.5 + 145*i. So the only check needed is that it compiles and the backgrounds look the same as before.